Two slice problems need fixing. Pressing Escape while a split slice is still tweening out leaves the cube pieces out of place instead of putting everything back. When the rotate UI is off, the drag that splits an outer slice does not turn it. Both should behave cleanly.

In the Escape handling of the update loop, the only check is `seperated`. So an Escape can land while the split tween is still running, and it starts putting the slice back in the middle of the move. I am adding `!moving` to that condition so Escape is ignored until the tween has ended. The comment changes to match. The existing clearing of the selector list still happens when no slice is held. The test presses Escape mid-split, waits, presses it again, and checks that every cube is back at its starting position and `seperated` is false.

The turn-angle code measures `Vector3.Angle` and the sign of the cross product from `dragStart + trans.position` and `dragEnd + trans.position`. Those are sums, not vectors from the slice centre, so the angle and the turn direction are both wrong. The origAngle line just above already subtracts `trans.position`, so I am making these match it. With the subtraction, the angle grows past the 20-degree commit and the quarter turn happens. A test with `useRotateUI` off should drag T4 and assert that the top face has changed and the slice is not left separated.